When a command run through the test harness opens an ordinary window (not a message box) and the test passes no window handler, nothing answers that window. The run can then stall. Such windows should be closed the way a person would, so commands like the drive-key ones can be tested.

Right now the timer in Harness.Run records each open message box and sets its DialogResult from answers, or OK past them. It returns early while any box is open or whenever window is Nothing. So without a handler, other forms are never touched. A command that puts up its own window would keep Run waiting, probably until the test times out. I could make every caller pass a window action that just closes the form. But closing is what a person would do with a window the test does not care about, so it makes the better default. Callers that inspect a window still pass one.

The change drops window Is Nothing from the early return. In the loop, a form that is not a box gets other.Close() when window is Nothing, and window(other) otherwise. The form is still added to seen first, which probably stops it being closed twice on later ticks. Waiting while any box is open stays as it is. I also update the doc comment. A test should show that a command opening a plain form returns under Harness.Run without a handler, and that its boxes are still recorded in Boxes.